In UiEnemyRaid, the loop that tops up mListCustomImg with extra SpriteRenderer objects uses vague temporary names (temp, _tempImg). The variables should have names that say what they hold, so the raid screen code is easier to read and maintain. Behaviour must not change.

The loop runs from mListCustomImg.Count up to the count of _ListRestoCustomImgaes in the current theme data. On each pass it creates a new GameObject, gets or adds a SpriteRenderer, parents it under _2DRaidItems and adds it to the list. The code works. The problem is the names: "temp" and "_tempImg" say nothing. The leading underscore also makes a local look like the underscore-prefixed fields this class uses elsewhere, such as _2DRaidItems. I'll call them customImgObject and customImg, to match mListCustomImg. I'm renaming rather than restructuring, because the goal is only readability.

This is part of a wider pass that gives clearer names to generic locals and fields in the raid code, such as raidedTotal, gachaDropPopup and spinSlotParams in other classes. Both names are local to the loop body, so nothing outside it needs updating. The later branch that trims the list when it has more entries than imgListCount keeps its current logic. There is no new behaviour to test. A compile plus a quick look at the raid screen, checking that the custom images still appear, is enough.